QapSendRecord never returns if the remote service keeps answering with code 1013001. It fetches a token and calls itself again with no limit, so the call loops until the stack overflows. Refreshing the token should be tried once per call, and any further failure should go down the normal error path. Separately, non-ASCII characters in posted data are mangled and need to arrive intact.

Right now, when the SendRecordResponse code is 1013001, QapSendRecord calls QapGetToken and then returns a recursive call to itself. Nothing stops that recursion. If the new token is also rejected, or the service keeps returning 1013001 for some other reason, the method recurses until it runs out of stack. I want exactly one retry per top-level call. I could add a retry parameter, but that would change the method's signature, and the method probably belongs to IQRemoteAPI. So I'll use a [ThreadStatic] flag instead. The 1013001 branch runs only when the flag is clear. It sets the flag just before the recursive call and clears it in a finally block, so the flag is reset even if the retry throws. Making the flag thread-static keeps concurrent callers on other threads from affecting each other. On a second 1013001 the code falls into the existing else branch.

Separately, postParams is encoded with Encoding.ASCII, which turns non-ASCII characters into '?'. Encoding.UTF8 fixes that. The request's content-type and length handling still need a look to confirm they agree with UTF-8. A test should fake two 1013001 responses in a row, check that the token is fetched once and the error path is reached, and check that a UTF-8 payload such as umlauts is posted unchanged.